Building a RexServiceStatistics through its full-values constructor does not give a clean snapshot. The TotalWaitTime setter accumulates, so the constructor counts the given total as one wait sample. The object should hold exactly the values passed in, unchanged.

The constructor assigns through the properties. The doc comment says the TotalWaitTime setter accumulates: assigning to it adds one sample and raises WaitCount. Today that count bump is hidden, because WaitCount is set from waitCount afterwards. But the constructor still relies on a setter with side effects, and anything else that setter does also runs. I probably need to check whether it adds to the existing stored total or touches min/max tracking. Writing the total straight into the _totalWaitTime backing field takes the setter out of the constructor and makes the intent plain.

I am not changing the setter itself. Other callers probably depend on its accumulating behaviour when recording live samples. The other assignments, MinWaitTime, MaxWaitTime, TotalTime and TotalFailTime, still go through properties. Whether those setters also have side effects still needs a look. The doc comment must be updated to match.

A test should build an instance with known values and check that TotalWaitTime and WaitCount come back exactly as given. It should include a waitCount of zero with a nonzero total.